The sea test classes each carry their own private copy of the same two helpers. One turns the recorded sea events into short "type key genre" strings. The other sets the player's ship down at a point and steps one frame. The NPC tests and the encounter tests have identical copies, and any change to the event format or to the settle step has to be made twice and can drift. I want one shared place that every sea test calls for these two operations, so that the tests stay in agreement and new sea tests don't grow a third copy.

Right now SeaNpcTests and SeaEncounterTests each declare a private static `Kinds()` and a private static `Put(float, float)`. `Kinds()` takes `Sea.Events()`, splits each entry on spaces and keeps fields 0, 1 and 3. The encounter file's comment says this leaves out the value, a soleID, where it is generated. `Put` calls `Sea.Map.SetPlayerShipPosition(new Vector3(x, y), false)` and then `Host.Step(0.02f)`. Both bodies are word-for-word the same in the two classes, so this is plain duplication and not two helpers that happen to share a name.

The test support class `Sea` already holds `Events()`, `Map`, `Drag`, `Screen` and `Ship`. It is the natural home for these two. I'll add public static `Kinds()` and `Put` there, built on its own `Events()` and `Map`, and bring the explanatory comment along. A shared base class for the sea tests is the other option. But the tests already reach everything through the static `Sea` class rather than through inheritance, so a static helper matches what's there and keeps each test class independent.

In this file the change is mechanical. I delete the two private helpers and prefix each call with `Sea.`. That covers the monster, escape, offline player, trader and flag-colour tests. The same goes for every call in the encounter tests. The assertions keep their expected strings unchanged: the monster sequence "7 mon1 1", "4 mon1 1" and so on, the offline player and trader sequences, and the `DoesNotContain` check on the "1 ", "4 " and "3 " prefixes. This works only because the shared versions behave exactly like the local ones. The field indices and the 0.02 s step after placing the ship have to stay as they are.

One subtlety is call order. `Put` steps a frame itself, and some tests follow it with another `Host.Step(0.02f)` before checking FSM state, for example the escape test and the offline player's switch to `SearchPathState`. Those extra steps stay exactly where they are, so the timing each test relies on doesn't move. Another is name clashes. Once the private helpers are gone, nothing else in these classes named `Kinds` or `Put` can shadow or be confused with the `Sea` members. The calls are explicitly qualified anyway.

Other test files are being tidied in the same spirit, with boot setup moving out of individual classes and a spine animation helper opened up to other classes. Those are separate moves and don't affect this one. What I still need to check is whether any other sea-related test file has its own copy of these helpers. If so, it should call the shared ones too. The `using` directives also need a look: with `Select` gone from this class, `System.Linq` may only be needed for `Distinct`.

No new behaviour is introduced, so no new test is needed. The existing tests are the check. Every sea NPC and encounter test should pass with its exact expected event lists and position ranges unchanged, and with `Host.Exceptions` still empty. If any expected sequence shifted, that would mean the shared helper had diverged from the old copies.